When Select All is used on a point cloud laid out on a whole-metre grid, then a 3D distance filter is added and removed, points on the edge of the selection zone are no longer counted as selected. Every point on the boundary should stay selected.

Today the outline's InPoly2D only asks Maths.Geometry.InPoly2D whether a location is inside. A point that lies exactly on an edge can come back false. Select All builds its zone from the cloud's extent, so on a grid of whole metres the outer rows and columns sit on that zone's edges. After the filter is cleared and the selection is rebuilt from the zone, those points drop out. I do not want to loosen the polygon routine itself, because other callers probably depend on its strict behaviour. So I am changing the outline's own method to also accept a location that lies on any edge. It checks each edge from Points[i] to Points[(i + 1) % Count] with Maths.Vector.FnOnLine3, using zero tolerance, which also covers the closing edge.

The test builds a 10×10 grid of 100 points offset from X0/Y0 and imports it, answering No to the prompt. It runs SelectAll, adds a 3D-distance filter of 1, then removes the filter with Yes. It should pin that the selected count comes back to all 100 points. The earlier assertions in the same test stay as they are.